Several identifiers in the registration console program are misleading, which makes the code harder to read and maintain. The static field holding the full path to regasm.exe is named as if it were a framework folder. Its companion boolean reads like "a framework was found" when it really means "regasm exists." Locals holding command-line arguments for regasm and regsvr32 are called "attributes." A registry key is called "maindir." A process that runs a generated batch file is called "taskmanager." The names should say what each thing actually holds. The program's behaviour, its output and its log text must stay exactly the same.

Right now the program resolves regasm in three steps. It tries the 32-bit v2.0.50727 folder under windir, then the Framework64 one, then the directory returned by RuntimeEnvironment.GetRuntimeDirectory(). The result goes into strFramework, and bFramework is set when File.Exists succeeds. RunReg later passes strFramework as the executable to ProcessStartInfo. So the field is the regasm executable path, not a framework, and the flag only records that the file exists. A reader seeing "Framework" would reasonably assume a directory, and that is the confusion I want to remove. I'll call them strRegAsmPath and bRegAsmExists. That pairs naturally with the existing strRegSvr32Path.

The other names have the same problem. In RunReg and the regsvr32 helper, the local "attributes" is the argument string handed to ProcessStartInfo, so "arguments" fits. In the ClientDB lookup, "maindir" is a RegistryKey opened on the Settings subkey, with a fallback to the Wow6432Node variant, so "settingsKey" says what it is. In the service-description routine, "taskmanager" is a Process that runs a batch file written under sBasePath. It has nothing to do with Task Manager, so "batchProcess" is the honest name.

I'm doing a pure rename rather than reworking the detection chain or the registry fallback. This is about readability, and mixing in behaviour changes would make review harder. Some quirks therefore stay exactly as they are. is64Bit is still set whenever the native Settings key is missing, even if the Wow6432Node key is also missing. The flag stays false only when all three regasm candidates are absent. ReadToEnd still comes before WaitForExit. The existing comments describe these points, and I'll update the one that names the flag so it refers to bRegAsmExists.

I'm deliberately leaving the user-visible log strings untouched, because someone may grep the output file for them. That covers the "Framework:" prefix in rbregconsole-output.txt, "Attributes:", and the misspelled "CommadLine:". Only the variable interpolated into each string changes. A small inconsistency remains: the log says "Framework:" while the field is now the regasm path. I'll accept that rather than change output.

Everything touched is either a private static field of Program or a local, so nothing outside this class should reference these names. I still want a quick project-wide search for strFramework to confirm. The main thing to watch is missing an occurrence. A leftover read of strFramework would simply fail to compile, since the field no longer exists. The real risk is a local shadowing the new field name, and none of the new names collide with anything I know of in the class.

To verify, the build has to succeed. Then a test, or a manual run of install and uninstall, should show identical log content and identical process invocations. Regasm should be called with the quoted dll path plus /tlb: and /codebase on install, or /unregister on uninstall. Regsvr32 should get /s, or /s /u, with the quoted file path. If possible, I'd also pin down that when no regasm candidate exists, RunReg is never invoked but the "Framework:" line is still logged.